KmkAttributeGroupType carries several duplicate names for the same values: None for No, and BS, BalanceSheetPL and PL for BSGroup and PLGroup. Having two names for one value makes account-classification code harder to read and search. Each value should have a single canonical name, and every caller, including the break-even tests, should keep compiling and behave the same.

Right now None is simply assigned No, and the alias region assigns BS and BalanceSheetPL to BSGroup and PL to PLGroup. So callers that check IsGroupType(KmkAttributeGroupType.PL) or BS already get exactly what PLGroup and BSGroup would give them. The aliases are pure duplicates. I want to drop them rather than keep them as obsolete forwarders, because they are static readonly fields pointing at the same instance. Leaving them in place means nobody has to migrate, and readers keep wondering whether they differ. The meaning the alias comments carried should survive, so the canonical BSGroup, PLGroup and CarryforwardKmkFacilityPhraseAttribute fields get short doc comments.

Removing the fields makes every remaining reference a compile error, which conveniently lists what has to change. That includes the business components that filter on PL or BS and the break-even tests in this file that pass None for the sales and cost accounts. These tests must switch to No. Their expectations should stay untouched, and they should still pass, which pins down that No behaves exactly as None did. There are probably more references elsewhere, such as the balance-brought-forward code named in the alias comment, and those still need a look.